The SQL this notifications data layer builds for the Article 69-B blacklist runs fail on SQL Server. The temp-table exclusion filters are not valid syntax. One CTE repeats a column and has an empty WHERE, yet two statements read from it. A column width and the header-table name are left as raw placeholders, and a temp table is dropped before its last use. Filtering header rows by origin also sends the enum's name instead of its number. These runs should build SQL that executes end to end and filters as the comments describe.

The builders here put T-SQL together with StringBuilder, and several pieces cannot run as written. The supplier inserts exclude RFCs with `NOT IN [#Table_NOT69B]` and `NOT IN [#table_B69]`. A bracketed temp-table name is not a valid operand for NOT IN. It needs a subquery, so I'm turning each one into `NOT IN (SELECT RFC FROM ...)`. That assumes the column in those temp tables is called RFC. The later `INSERT INTO #table_B69 SELECT DISTINCT [RFC]` suggests so, but I still need to check how #Table_NOT69B is created.

The RFC_A69 CTE has three problems. First, its select list starts with `ANot.RFC, ANot.RFC rfc`. That gives two columns both named RFC, and a CTE can't have duplicate column names, so I'm removing the first one. Second, its WHERE is followed by commented lines, and the condition line `--AND LTRIM(RTRIM(prov.rfc))` is commented out too. That leaves `WHERE NOT IN (...)` with no left-hand side. I'll uncomment that line and drop the `AND`, so it becomes the first real predicate. Third, the CTE is read by two statements: the main INSERT and the later `INSERT INTO #table_B69`. A CTE only lives for the one statement that follows it, so the second read would fail. Rather than repeat the whole CTE text, I'll copy it once into #RFC_A69 with SELECT INTO. Both inserts will then read from #RFC_A69, and it gets dropped next to #table_B69. This also keeps the two inserts working from the same rows.

In the version-column script, `varchar([{0}])` is a format placeholder that nothing ever fills, because the text goes through sb.AppendLine and not string.Format. SColumnName holds column names, so `varchar(MAX)` is the simple fix. In the same script, `DROP TABLE #TRIBUTocMPANTERIOR` runs right after the first query that uses it. Later, the `FOR XML PATH` join that builds @COLUMNVERSIONAC69BVA joins #TRIBUTocMPANTERIOR again. I'll move the drop to just after that SUBSTRING, which is its last use.

The header insert and the two ALTER TABLE ... DROP COLUMN statements use `[{TXTHEADERNAME}]`. This is also a literal that no format call replaces. I'm changing it to `[#TXTHEADERNAME#]`. I'm fairly sure that is the token the later substitution step looks for, but I still need to confirm where the replacement is done and that it uses exactly that spelling. Otherwise the statements will target a table literally named with the token.

Last, the origin filter formats the OriginType enum with `{0}`. That writes the member name, so the query becomes `OriginRFC = SomeName`, which is invalid or refers to a column. Passing Convert.ToInt32(Origin) writes the numeric value, which is what OriginRFC stores. The Todos case still skips the filter.

There are edge cases to keep in mind. NOT IN against a subquery returns no rows if that subquery yields a NULL. So I want to check whether #Table_NOT69B or #table_B69 can get a NULL RFC. RFC_A69 selects ANot.RFC straight through into #table_B69. If an earlier run leaves #RFC_A69 behind in the same session, SELECT INTO will fail, so the drop must always be reached. For tests, I'd generate each script, parse it against SQL Server (for example with SET PARSEONLY), and check that no `{` placeholders or bracketed temp-table operands are left. For the origin filter, I'd assert the query text has a number and not an enum name. I'd also run the 69-B branch once to confirm both inserts fill from the same rows.